In the PGWildBoss constructor, the locals named wsBoss and wildBoss hold the container objects, not a boss. That misleads anyone reading the code. Give them names that say they are containers, without changing what the constructor does.

The constructor stores the incoming WildBossInfo. It then fetches two containers from Game.getGame(): _wsBossInfoContainer and _wsWildBossContainer. If each one is non-null, it looks up a prototype, by info.boss.id for _baseInfo and by info.posId for _positionInfo. The locals are called wsBoss and wildBoss, which reads as if they hold a boss. They really hold a WSBossInfoContainer and a WSWildBossContainer. That is easy to confuse with the _info field or the prototypes being fetched.

I am renaming them to bossContainer and wildBossContainer, so each name matches its type and role. I could have inlined the Game.getGame() calls instead, but that would call the accessor twice for each container and mix a restructuring into a naming fix. Keeping the locals keeps each null check tied to a single fetch. The variables are local to the constructor, so nothing outside it needs to change. Behaviour stays the same, including leaving _baseInfo or _positionInfo unset when a container is null. No new test is needed, and existing construction paths should keep passing.